The chart enums in ChartUserConfig are being renamed, and the query-results control no longer compiles. It still sets the results chart's data format and date grouping period with the old member names. Update it to the new names so the project builds, and keep the default chart behaviour the same.

In UserControl_QueryResults the designer-style setup of ResultsChart sets DataFormat to ChartUserConfig.ChartDataFormat.Columns and GroupingPeriod to ChartUserConfig.DateGroupingPeriod.Month_Calendar. The enums now use different member names: Form_Chart is moving to ChartType.DoughnutChart, ChartDataFormat.Unsummarised and DateGroupingPeriod.ByYear, so this reference has to follow. I am mapping Month_Calendar to ByMonth, which looks like the same calendar-month grouping. For DataFormat I am choosing Unsummarised. In Form_Chart, Unsummarised replaces Count, so I still need to check that it also covers what Columns meant here rather than changing how the radar plot renders.

ChartType.RadarPlot stays as it is. I should still confirm it exists under the new ChartType naming, because Donut became DoughnutChart. Any other uses of the old member names across the project, and anything stored by name such as saved user chart settings, probably need a look as well. A test should build ResultsChart and check that DataFormat and GroupingPeriod hold the new values and that the radar chart still draws grouped by month.